Buying the Taxi in the garage coin shop also unlocks the Taxi on the Skin page, and the achievement-based Police has the same problem. Both pages save their skins under the same "0_" prefix. Coin-shop cars should be saved independently so one page never unlocks another page's skin.

The coin shop table saves each item as "0_" plus its key. The Skin page also saves its Taxi and Police under "0_Taxi" and "0_Police". A coin purchase of Taxi therefore writes the same flag the Skin page reads, and the roulette test for "a locked skin of the page" would see that skin as already owned. Changing the prefix would touch every save for the shop, while DefaultCar is probably meant to stay shared. So I am renaming the clashing shop keys instead, to Cab and Patrol, and documenting the naming rule on ShopTable. This means existing "0_Taxi" saves from coin purchases will no longer count as Cab, which I should accept knowingly.

J21 must now check "0_Cab". It should also stop hardcoding "2/5". I will read the shop's unlocked amount before buying and expect one more afterwards, over 5. That way the test pins down that exactly one new item was added, whatever state the fixture starts in.